When the updater builds destination and backup paths, it rewrites every place the source folder text appears in a file or folder path, not only the leading prefix. That can produce wrong targets. Relaunching the tool also breaks when a folder path ends in a backslash, because the closing quote gets escaped. Paths should map correctly and relaunch arguments should reach the program intact.

Right now each file from the source tree is mapped to its destination and backup path with fileName.Replace(source_fld, destination_fld), and the same is done with backup_fld and for the folders from Directory.GetDirectories. Replace acts on every occurrence of the source text. If the source folder string shows up again deeper in a path, for example a subfolder that repeats the same name sequence, that later part gets rewritten too and the computed path is wrong. Every entry comes from enumerating source_fld, so each one starts with it. The correct mapping is to keep the part after that prefix and put the destination or backup folder in front: destination_fld + fileName.Substring(source_fld.Length). I assume the enumerated paths keep source_fld's exact spelling and case as a prefix. Probably they do, since the enumeration is rooted at it, but I want to confirm that.

The relaunch sets startInfo.Arguments by putting quotes around source_fld and destination_fld. A path like "C:\app\" turns into "C:\app\", and Windows argument parsing reads \" as an escaped quote, so the arguments run together. I will add a small QuoteArg helper that doubles any trailing backslashes before the closing quote. The literal "clean" argument stays as it is. A test should cover a path where the source name appears twice, and a folder given with a trailing backslash, checking that all three arguments come through.